The subscription handlers and the publish quorum gate compare against outcome names that no longer match the result enums they use. Subscribe success is now reported as a plain "ok" result, and the quorum gate reports durability instead of commitment. The broker should keep accepting valid subscriptions and durable publishes under the renamed outcomes, so behaviour stays the same.

Today both subscription paths call MQTTUsers.SubscribeTopic, once with true and once with false, and set context.ProcessSubscription only when the feedback equals TopicRule.Feedback.Subscribed. The first path also bumps BrokerStatsAccumulator.IncrementSubscriptionAsync. The publish path awaits the quorum gate and sets ProcessPublish to false whenever the outcome is not QuorumGateOutcome.Committed. The enums are being reshaped in other files: Feedback's success member becomes Ok, and the gate's success member becomes Durable. So these comparisons have to follow or the file won't compile. A stale mapping would be worse still, because it would silently reject every subscription or publish.

I keep each check an equality or inequality against the single success member and don't reach for a broader test such as "not an error". That way any new non-success feedback still denies by default. The comment under the publish check still speaks of "non-committed" outcomes, and that wording is probably worth revisiting. Tests should pin down that an Ok feedback sets ProcessSubscription, that a Durable outcome leaves ProcessPublish untouched, and that every other outcome still blocks.